The market-bit enumeration lacks the names that other parts of the project refer to, such as short stock, futures, option, index and account aliases, plus bits for notifications, candles and 15-second data. Those references fail to compile until these names exist.

Today the enum defines code-category bits such as MB_CODE_STOCK, MB_CODE_FUTURE, MB_CODE_OPTION, MB_CODE_GMDS, MB_CODE_ODDSTOCK and MB_GROUP_ACC (0x2000). It has no shorter or product-specific names, and no bits for notification, candle or 15-second subscriptions. I can probably give most of the new names as aliases of existing members, like MB_STOCK = MB_CODE_STOCK or MB_GPSI = MB_GROUP_ACC, so no flag meaning changes. Duplicating the constants elsewhere would let them drift from the enum.

Only MB_NOTY (0x0080), MB_CANDLE (0x4000) and MB_15S (0x8000) get their own values. I still need to check that 0x0080 is not already taken by another member, and that the underlying type can hold 0x8000. Because aliases share values, ToString and Enum.GetName may return either name, so code that compares by name needs review. A test should pin each alias to its base member and check that the three new bits are distinct.